Every launch resets the player's coin balance to the starting amount, so coins earned in earlier sessions are lost. The menu should show the coins (and best score) saved before. The starting coins should apply only on a genuinely fresh game.

Right now `ProgressManager.Start` begins by assigning `this.Coins` from `DebugManager.StartCoinsCount` unconditionally. That runs before the achievement grouping loop and before the check for an empty `OpenedGuns` list. So whatever balance was persisted gets overwritten on every start. The starting balance is meant for a first run, and the code already has a first-run signal. When `OpenedGuns.Count == 0`, it unlocks `startGunType`. I'll move the coin assignment into that same branch instead of inventing a separate "first launch" flag. That keeps one definition of a fresh profile, and I'll update the comment to say it covers both the gun and the coins.

One consequence is that if the saved gun list is emptied, coins are reset to the start value as well. That matches the existing "first run or emptied list" wording, so I accept it. A test should save coins and a best score in one session, then start a second session from the same prefs file. It should assert the menu shows the saved coins rather than the debug start count.